Removing a private conference's entry currently hits an error path: its media-control id is -1, so freeing its used-or-not slot throws and an error is logged. Removing a private conference should simply leave the conference-id pool unchanged, without an error.

When an entry is removed, the code takes the string from GetConferenceIdForMediaControl, converts it with Convert.ToInt32, and uses the result to index MediaControlConferenceIDListUsedOrNot to mark that slot free. A private conference never holds a channel and gets "-1", so indexing at -1 throws. The comment says such errors are only logged and the entry is still removed afterwards. So the outcome is right, but every private removal logs an error it should not. The existing test even avoided removing the private conference, probably for this reason.

I am guarding the slot update and its trace on conIdMedia != -1, inside the existing lock and try. I am not moving the check ahead of the conversion, because -1 is the only marker a private conference carries. Any other bad value still throws and is logged, as it does now. In the test, the private conference should be removed before a's removal, and the test should still show that a's slot ma is freed. That pins down that a private removal touches no slot and does not disturb the pool.